Two things in the bolt length standards editor go wrong. If a freshly added entry is still marked fresh while nothing is selected, the check that clears its fresh state throws a null reference. Also, when a grouped row is selected for removal, the size key that gets marked for removal can belong to the wrong entry. Both should behave correctly: no crash, and the selected group's own size is removed.

ResetFreshAdded looks for the first entry still flagged IsFreshAdded. When the focused entry's Guid differs from that entry's Guid, it clears the flag and the sibling group id. The code reads SelectedData.Guid directly, and the doc comment requires SelectedData to be non-null whenever anything is fresh. Nothing enforces that, so a cleared selection with a pending fresh entry throws. No selection really means focus has left the fresh entry. So I'll use a null-conditional read: a null SelectedData gives a null Guid?, which never equals the entry's Guid, and the fresh state is cleared. I'll reword the comment to match.

In the removal loop, GetRowPropertyData(i) is called on a group row handle. As the comment admits, that returns whatever entry sits at the handle's data source index, and its SizeKey is used. That is not necessarily a member of the group. The group row's own value from _gvLength.GetGroupRowValue(i) is the size key the user selected, so I'll use that with ToString. bd is still fetched for the non-group branch. This probably assumes the view is grouped by the size key column, which I should confirm. Tests should cover a null selection with a fresh entry and check its flag clears without throwing, and removal of a group row whose handle index maps to an entry of a different size.